The DeviceInfoSettingPage code does not compile in this repository. It pulls in namespaces and members from another product that exist nowhere here, including the Read button's reload. The page should build cleanly, and that code should be set aside unchanged, not deleted.

This file imports ECToolLibrary.Models.Setting, ECToolSetup.Common and ECToolSetup.UserControls, and none of those resolve in this repository. It also defines btnRead_Click, which only calls LoadData to reload the stored device data and throw away unsaved edits. LoadData is also called by the serial port-enumeration handler, which depends on that other product, so it probably belongs to the same unavailable code.

I would rather not stub LoadData or invent the missing namespaces, because that would make up behaviour nobody has checked. The sibling partial files already move their product-specific members (BtnWrite_OnClick, BLEMAP_Communicate, m_hSerial_PortEnumComplete) into a file that is excluded from compilation and kept there verbatim. Those files also drop their dead usings. I'll do the same here: remove the three usings and the handler, and set the handler aside with the rest.

I still need to check whether anything wires a Click event to btnRead_Click. The comment in the constructor says the layout is built in code, so the hookup could be in XAML or in that code. Any such reference has to go, or the build breaks again.

A test should show two things. The project compiles with the left-out folder excluded. And constructing DeviceInfoSettingPage works without hitting any of the removed members.